The test helper that collects the types a method resolves from the container only counts IoC.Get<T> and SimpleContainer.GetInstance<T> calls. Screens registered through the state machine's RegisterStatus<T> are also resolved by the shell at runtime, so they are missed. A screen that is registered but never set up in the container goes undetected until the app runs. Such registrations should count as resolutions too.

Resolved(MethodBase) walks the calls made in a method. For each generic method instance it takes the first generic argument. It yields that argument when the call is IoC.Get or a GetInstance on a SimpleContainer subtype, and skips generic parameters and WPF-typed instances that can't be loaded. RegisterStatus<T> on X3.SM.IXvStateMachine fails that check, so its type is never yielded. Yet the shell later resolves that screen type with IoC.GetInstance. The reference is indirect, but it is a resolution all the same, and the tests that rely on Resolved can't see it.

The simplest fix is one more disjunct in the same condition: the declaring type is IXvStateMachine and the name matches nameof(IXvStateMachine.RegisterStatus). It keeps the same first-generic-argument rule and the same guards. I match on the interface exactly, not with IsAssignableFrom. That is probably right if calls go through the interface, but it is worth checking whether any code calls RegisterStatus on a concrete state machine type. The doc comment needs to say that these screens count. A test should pin down that a method calling RegisterStatus<SomeScreen> yields SomeScreen from Resolved.